The CSV templates generated from the XSD, both the main one and the per-list ones, break when an element's description contains a semicolon, a double quote or a line break. The description row splits into extra columns or extra lines and no longer lines up with the path and ID rows. Descriptions should appear intact in a single cell.

Right now the description rows are built by appending `e.Description` for the main template and `ch.Description` for the list templates, exactly as the text comes. The ID is appended the same way. These rows appear to be semicolon-separated, so a description with a `;` turns into two cells. A newline ends the row early. A stray `"` can confuse any spreadsheet that parses the CSV. Paths and XSD IDs are unlikely to contain such characters, so I'm leaving them as they are and only handling descriptions.

I'll add a small static helper and call it at both append sites. It leaves text alone unless it contains `;`, `"`, `\r` or `\n`. In that case it doubles any embedded quotes and wraps the whole value in quotes, which is standard CSV escaping. Quoting only when needed keeps ordinary descriptions byte-identical to today's output. The empty-description branch stays as it is, an empty string.

A test should check four cases: a description with a semicolon stays one quoted cell, embedded quotes come out doubled, a multi-line description stays inside one quoted field, and plain text passes through unchanged.